The audit vocabulary has drifted across operations. The same event gets a different action or entity label depending on which operation records it. A device taken in through a goods receipt is logged as SerialIntake or SerialRetag against Serial, while the same intake through a purchase bill is Create or Update against SerialNumber. Receipts are labelled Receipt in some places and something else in others, and refusal verdicts name permissions differently for the same reason. Audit readers and reports cannot group like events. Every goods-receipt path should use the same shared names that the purchase path uses for receipts, devices and refusals.

ReceiveGoodsOperation records its guard refusals against AuditEntityType.Receipt. It also writes the receipt row as AuditAction.ReceiptReceived. Each device is logged as SerialIntake when it has no prior value and SerialRetag when it has one. It refuses device capture with one of two verdicts, depending on whether lines are being split or simply received: SerialSplitRequiresInventorySerialManage and CapturingSerialsRequiresInventorySerialManage. Both refusals come down to the same fact, that the actor may not handle devices here. A consumer reading verdicts should not need two codes for that.

The cause is that each operation named its own events. I am aligning on one set across the purchasing operations. Receipts use GoodsReceipt as the entity and PurchaseReceived as the action. A new device is PurchaseReceived against Serial, and a retagged one is SerialChanged. Both device refusals here become DevicesNotPermitted, the same name the purchase path uses. I could keep the two distinct verdicts and only rename them, but both refusals carry only the index of the first line with devices and rest on the same missing permission, so one verdict is enough. In AuditDeviceAsync the Before-is-null test still picks the action, so that logic stays the same. Only the labels change.

The other operations need the same treatment, or the mismatch just moves. RecordPurchaseOperation, VoidGoodsReceiptOperation, the two view operations, the reprint authorisation and the no-sale drawer open all move to the shared names. I also need to check anything that matches on the old enum members: report filters, serialisers, and any stored rows written under the old names. If the enum values are persisted by name or number, existing audit history may need a mapping. That still needs a look before the old members are removed.

Tests should pin down the following. A refused split with devices returns DevicesNotPermitted with the index of the first line carrying devices, and so does a refused plain receive. A successful receipt writes PurchaseReceived against GoodsReceipt with an empty reference and the document number in the detail. A device with no Before is audited as PurchaseReceived, and one with a Before is audited as SerialChanged, both against Serial.